The measure implementation in the cube model is full of redundant casts. Its eSet, eUnset and eIsSet branches for the exception aggregation list cast the list to List before calling clear, addAll or isEmpty. toString casts itself to EObjectImpl to call eIsProxy, and it casts the aggregation and measure type values to object before appending them. These casts make the generated model code harder to read and review. They should go, and behaviour must stay exactly the same, in line with the cleanup being done across the other model implementation classes.

At present, in the case 10 branches of eSet and eUnset, the code gets the exception aggregation list through getExceptionAggregation() and casts it to List before calling clear and addAll. In eIsSet it checks the field for null and casts it to List before calling isEmpty. In toString it calls eIsProxy through a cast to EObjectImpl, then passes aggregationType and measureType to stringBuffer.append after casting them to object. Each of these casts is probably redundant: if getExceptionAggregation and the field are typed as an EList, clear, addAll and isEmpty are reachable directly, and eIsProxy is reachable on this. I still need to confirm those declared types before relying on that.

The casts in toString need the most care. If append has a typed overload that an enum would bind to instead of append(Object), removing the object cast could change the text produced. That is unlikely, because the datafoundation class in this cleanup already drops the same cast on its append call. I plan to compile and check overload resolution anyway. The null guard in eIsSet stays as it is, so a list that was never created still counts as unset. The eSet branch keeps clearing first and then calling addAll with the cast to Collection, so a null newValue still fails after the clear, the same as today.

Sibling implementations in the datafoundation, dimension and view packages get the same cleanup. A test should pin down that eSet replaces the list contents, that eUnset followed by eIsSet returns false, and that toString output stays the same both for a proxy and for a set or unset aggregationType and measureType.